The shared test teardown leaves state behind now that tests enter the game for real. Entering the game brings up the guide, the story and skip panels, and the sign-in SDK's login and bind panels, and the game config's answer can still be queued. Later tests need a clean start with none of these panels and no pending loads.

Today Finish sets VELBEREX_WEB first, stops the server, disconnects, and destroys a fixed set of mediators: start-up, loading, toast, proxy, login entrance, game entrance and home. That set fit when tests stopped at the home panel. Now the guide test enters the game through StartHelper.EnterGame, and the bind-panel test signs in as an SDK guest. Those paths leave GuideMediator, the story panel, the guide skip panel and the HKGaltenix login and bind mediators alive. The queued notifications can also still hold the game config's answer and unfinished loads, which would then land in the next test.

So I first close the home panel's LuaMediator, which should empty the monopoly stack. Then I run a few frames with RunUntil(() => false, 5) so the queue drains and loads end. Only after that do I restore the environment variable, so nothing still in flight reads the wrong web root. Then I destroy the longer mediator list. Draining before destroying matters: a late config answer could otherwise close the bind panel after its mediator is gone. The bind-panel and quit tests, run one after another, should each start with no leftover panels.